Experience that a player gains from kills and awards only piles up. The player's rank never rises from it, so progress feels empty. Reaching enough total experience should raise the rank, with each rank costing more than the last, and the costs tunable alongside the other progression settings.

Today the progression manager only knows how much experience a kill is worth, through `CalculateKillExperience`. `Player.GivePartyExperience` just adds the grant to `Property.Experience`, so nothing ever ties the total to a rank. I want a cumulative threshold per rank. Rank 2 costs `ExperienceToRank2`, and each later step costs `ExperiencePerRank` more than the one before. That is an arithmetic series, so I use its closed form, `ExperienceToRank2*(r-1) + ExperiencePerRank*(r-1)*(r-2)/2`, rather than a table or a loop. It stays in line with the other linear, inspector-tunable fields. The product `(r-1)*(r-2)` is always even, so the integer division is exact. Rank 1 comes out at zero. Very large ranks could overflow an int, but that is probably out of reach.

`GivePartyExperience` then has to level the player while the total meets the next rank's threshold. A loop is needed because one big grant can cross several ranks. This assumes `LevelUp` raises `GetRankBase()`, which still needs a look, because otherwise the loop never ends. A test should pin 1500 experience to rank 4, with thresholds of 100, 400, 900 and 1600.